The Pipelogix import code no longer builds against the current shared libraries. The import settings no longer expose the "import WCUSER data" option as a plain yes/no value. The GIS helper's measurement type names have also changed. The importer must compile again and behave as before. That means it should still reuse the existing meta database only when user data import is requested. Section shapes should still be written as LINESTRING WKT in longitude/latitude. Until this is fixed, nobody can produce a working build of the import tool.

In this importer, `m_useExistingMetaDatabase` is assigned straight from `filename.ImportWcuserData`, as if that property were a bool. That no longer compiles. The sibling importer has the same pattern in `useMultiple` and gets the same fix. The property probably now holds a value or object whose presence signals that WCUSER data should be imported. Testing it against null keeps the old meaning: a value means reuse the existing meta database, no value means don't. I still need to check the property's actual type. If it turned out to be a nullable bool, a null test would treat an explicit false as a request, so I want to confirm that before settling on this.

The two places that build `sectionNewEntity.OBJ_Shape_WKT` pass `MeasurementType.EPSG4326` to `ShapeWKT.ToWKTString`. That member name is gone, and `MeasurementType.GPS` is probably its replacement for WGS84 longitude/latitude. The points are already built as `Point3D(lng, lat, 0)`, so GPS keeps the meaning. Elsewhere the `DATABASE_DEFAULT` argument is simply dropped in favour of the two-argument overload. I could do the same here, but then these sections would pick up whatever default the helper applies instead of an explicit GPS coordinate system. I prefer to keep the explicit value.

Other files in this project need matching fixes. `Environment` becomes ambiguous and must be qualified as `TORLATIXCommon.Application.Environment`. The meta database type check moves to `DatabaseType.MicrosoftWEBService`. I should also search the project for any remaining uses of `EPSG4326` or `ImportWcuserData` as a bool.

A test should cover two things. First, a section with known coordinates should still produce the same LINESTRING WKT text as before. Second, `m_useExistingMetaDatabase` should be true when `ImportWcuserData` is set and false when it is null.